The Niem range conditional refers to enumeration members that no longer match the single set of names the shared enumerations are meant to use: eCondType Singular/AnyPlural/AllPlural, eLevel.Fatal and eResult.Pass. Sibling conditionals each use their own variants (One, Unconditional, PassWhenAny, Entry, PASS), so they are inconsistent with each other and probably fail to build against the shared enumerations. The range conditional should build against those shared names and keep the same pass/fail results and message wording for single, any and all cases, including negation. Other conditionals need the same treatment.

The range conditional does two things. Its message property chooses a condition type from the element count and the pass mode. With _theElementList.Count <= 1 it reports a single-value check. Otherwise _passIfAnyInRange selects the any or the all wording. The result goes into a ConditionalMessage together with _negate. The evaluation runs AssertTest.InclusiveRange on each element's value string against _minValue and _maxValue, at level eLevel.Fatal. It takes Any or All over the list depending on _passIfAnyInRange, and compares Results to eResult.Pass with != when negated and == otherwise.

The problem is naming, not logic. The sibling conditionals disagree on what the members are called. The equality conditional uses One, and the two-element one uses Unconditional and PassWhenAny along with eLevel.Entry and eResult.PASS. The shared enumerations in Library.Enumerations probably now expose a single vocabulary: Single, Any and All for eCondType, L1 and L2 for levels, and Ok for a passing result. I still need to confirm the exact members there.

I am renaming the references here rather than adding aliases or compatibility members to the enums. Aliases would keep the drift alive across every conditional. A direct rename is mechanical and keeps each expression's structure intact.

The mapping is one to one:
- Singular becomes Single, AnyPlural becomes Any, and AllPlural becomes All.
- Fatal becomes L2, to match how the sibling equality and member-of conditionals map their level.
- Pass becomes Ok.

The level argument only feeds the assert call. The decision comes from the Results comparison, so the mapping for Pass is what must be right. I also drop the unused AssociationTypes import. I add a using alias that pins Xml_Information to the XML.Classes type, probably to head off an ambiguous reference once namespaces are cleaned up.

The Count <= 1 boundary needs care. Zero and one element must still yield Single, whatever _passIfAnyInRange says. The four Any/All by negate combinations must keep their operators exactly as they are, with != under negate and == otherwise. An empty list still follows LINQ semantics: Any returns false and All returns true. That stays unchanged.

Other conditionals need the same rename. That includes the member-of, equality and two-element conditionals and probably more that I still have to check. A build of the whole project will show any stragglers. Tests should pin down three things:
- The message type for 0, 1 and 2 elements in both pass modes.
- For a mix of in-range and out-of-range values, the boolean result for each of the four mode/negate combinations.
- Boundary values equal to _minValue and _maxValue counting as in range, since the check is inclusive.